When a run is saved while an event is still waiting for the player to pick an option, loading that save loses the event. It is remembered as triggered, so it never fires again, and the player never gets to answer it. After loading, such unanswered events should reappear for the player. Events that were already answered should stay closed.

Right now the event service's WriteTo stores only the ids of events whose HasTriggered is set. ReadFrom then restores that flag and nothing more. So an event that triggered but is still open (no option chosen) comes back as triggered and silent, and nothing ever shows it again. I'll save a second list of the still-open ids next to triggeredEvents in EventsAndDisastersData. To do that, the service needs a read-only view of the event's open state, exposed internally from _isOpen. On read, for each open id I re-trigger the event. I schedule that on TickScheduler rather than calling Trigger directly, because the rest of the run (resources, other models) may not be restored yet when ReadFrom runs. Triggering straight away could show the event against half-loaded state or fire its subscribers too early. Older saves have no open list; the field initialises to an empty list, but whether deserialisation keeps that default still needs a look.

The test should pin down both sides. In the save, the first event triggers and is answered, and the second triggers on day 2 and is left open. On a fresh service, restoring and then running the scheduler should re-trigger only "visitors", not the answered "gift".